The generated entity comparers, including the one for WM_DZ_DLCKHWZM, ignore the chosen comparison column. Every record gets hash 0 and compares as equal, so sorting does nothing and hashed collections degrade into a single bucket. Comparers should honour WhichComparison.

Right now GetHashCode on the WM_DZ_DLCKHWZM comparer returns 0 for every entity, and Compare returns 0 for every pair. So WhichComparison is set but never used. A list sorted with this comparer keeps its order, and dictionaries or sets keyed through it put everything in one bucket. The same stub pattern appears across the other entity comparers, some of which also have Equals returning true. Rather than hand-writing per-column switch arms in each class, I route Hash and Compare through one shared ColumnComparison helper that takes the entity and the selected column. That keeps this file consistent with the other comparers.

The Equals method in this class still needs a look so that it agrees with the column-based hash. The comment about every record getting 0 becomes stale and should be corrected. The helper has to handle null entities and null column values, and the default WhichComparison value. Tests should check three things: sorting orders records by the selected column; records that are equal on that column share a hash; and Compare returns 0 only when Equals is true.